The chat window control carries a fair amount of redundant code. A scroll value is read in the constructor and never used. Some strings get ToString() called on them again, or pass through Convert.ToString() when they are already strings. The outgoing-message path gives locals a placeholder value, overwrites it at once, and copies it into yet another variable. None of this changes what the program does, but it clutters the code and hides the real logic. The wanted outcome is the same behaviour with this noise cleaned out, in step with the matching cleanup in the sibling chat controls.

I am tidying up the chat control, and nothing here should change behaviour. In the constructor, after InitializeComponent and setting webBrowser1.AutoScrollOffset, the code reads this.VerticalScroll.Value into nVerticalScroll and never uses it. Reading a scroll value should have no side effect I rely on, so the local can go and the AutoScrollOffset assignment stays.

Several string expressions call ToString() on things that are already strings. foreign_jid.ToString().Split('@')[0].ToString() appears in two places where roster is null, and Split already returns a string array, so the trailing call does nothing. The same goes for ew.Message.ToString() in the catch block that shows a MessageBox. Message is already a string, so I pass it directly. I leave the ToString() on foreign_jid alone because it turns the jid object into text.

The HTML for a sent message builds its timestamp from Convert.ToString(System.DateTime.Now.ToString("HH")) and the same wrapper around "mm" and "ss". This happens three times, for the original, translated and all-chat strings. DateTime.ToString(format) already returns a string, so the wrapper only adds noise. I keep the separate HH, mm and ss calls instead of switching to one "HH:mm:ss" call. Merging them would be neater, but each call reads DateTime.Now on its own, and one call would read the clock once, which is a small change in behaviour. This pass is meant to make no behavioural change, so the output must stay character for character the same, and the surrounding HTML markup stays untouched.

When the server is not "chatserver.example", the send path sets language_to to "en" and then immediately overwrites it with langListGoogle[comboTargetLang.SelectedIndex]. It also sets Translated_Text to an empty string, overwrites it with the result of GoogleTranslate_FB, and then copies that into strBuffer. I collapse this into one declaration of language_to and one direct assignment to strBuffer. The "en" default never took effect, because the index lookup always replaced it. If SelectedIndex is out of range, the lookup throws in both the old and the new form, so error handling does not change. SendMessage still gets strBuffer, which holds either the raw OutgoingTextBox.Text or the translated text.

The sibling controls need the same cleanup so the codebase stays consistent. That means the same Convert.ToString timestamp wrappers in the incoming-message builder, ex.Message.ToString(), and object/EventArgs locals created only to call click handlers, which can use this and EventArgs.Empty. It also means new IntPtr(0) becoming IntPtr.Zero, a byte array allocated and then overwritten by Encoding.UTF8.GetBytes, and a second read of _dwCapBuffer.Caps where the cbc already in hand will do. I assume both Caps reads report the same BufferBytes. The rest of the project still needs a look for similar patterns, but I won't go beyond what is clearly redundant.

For verification, a test or manual check should show that the chat HTML for a sent message keeps the same layout and the same HH:mm:ss timestamp format. The window title should still show the part of the jid before '@' when there is no roster entry. Translated sends to non-"chatserver.example" servers should still send the translated text in the language chosen in comboTargetLang. The exception path should still show the exception message text.